The HotBar fades the weapon HUD in and out by calling DOTween's canvas-group fade through a specific module class by name. That ties our code to where DOTween happens to put the method. The HUD should still fade in on equip and out on unequip, without depending on that class name.

When a weapon is put away, HotBar fades canvasGroupHud to 0 over fadeSpeed. When one is taken in hand, it fades it to 1. Both calls name DOTweenModuleUI and call DOFade on it as a static method. DOFade on a CanvasGroup is an extension method. Naming the host class means any change to the DOTween module setup breaks this file, for example regenerating, moving or renaming the UI module. That is probably what the other changes in this work touch. I want to call it the idiomatic way, as canvasGroupHud.DOFade(target, fadeSpeed). That resolves through whatever static class provides the extension, as long as the DG.Tweening namespace is imported.

The arguments stay identical, so the tween keeps the same target alpha and duration. The rest of each method is unchanged: weapon activation, isReloading, the sound, and setting sortingOrder. I still need to check that no other script calls DOTweenModuleUI members directly. A quick check is to equip and unequip in play mode and confirm the HUD alpha tweens to 1 and back to 0.